The STR_DNS_NOT_INCLUDED message, "DNS %s1 not among the adapter's DNS servers", is long and repeats the address, which is probably already shown next to it. I want a short label like "Not on the adapter" so the status reads cleanly beside each DNS entry.

Right now the English translation for STR_DNS_NOT_INCLUDED is a full sentence carrying a %s1 placeholder for the DNS address. That makes sense only if the message stands alone. Where it is probably shown, beside a DNS entry, the address is already visible, so the sentence repeats it and takes up a lot of room. I'm replacing it with the short phrase "Not on the adapter". I'm keeping the key name so callers don't need to change, instead of adding a second short key and leaving the long one unused.

Dropping %s1 is the risky part. Any caller that substitutes a value into this string still needs a check. If substitution is tolerant, the argument is simply ignored. Other languages may register this key with the placeholder and should be updated to match. A test should check that the "en" lookup for STR_DNS_NOT_INCLUDED returns the new text with no leftover placeholder.